When a scene load destroys the AudioManager, its AudioSources are destroyed too, but they stay in the static sound and music pools as dead entries. The pools should drop those sources, so that later playback and checks such as IsPlaying only see live sources.

The static pools List_SoundAS and List_MusicAS are shared by every manager instance. Sources are reused when idle and never removed, so the pools only grow. When a scene load destroys a manager, Unity destroys its sources, but the list entries remain. These entries compare equal to null. Any code that walks the pools, such as finding an idle source or answering IsPlaying, then meets dead objects. That probably breaks or skews it.

The simplest point to clean up is Awake, where the new manager sets Instance. I'll RemoveAll entries that equal null in both lists there, and update the doc comment. A check in every accessor would also work, but Awake runs exactly when the old manager's sources have gone, so one sweep is enough. A test should play a sound, destroy its source, wake a new manager, and assert IsPlaying is false.